The calliper code no longer builds: it still compares against and returns an old success value of the vision error enum, while the core now uses a single unified name. Separately, after reporting "Calliper Set Par Error", the set-parameter handler keeps going instead of stopping.

Across the measurement modules the success value of PxCore.PxVisionError is spelled two ways, NoError in some places and Ok in others. The core now uses one name, VisionNoError. In this file the calliper acquisition path still checks GetFrames against NoError and returns NoError at the end, so it has to move to VisionNoError like the sibling detectors. I considered keeping the old names as aliases in the enum, but that would leave two spellings for the same meaning. The other modules are being switched as well, and any remaining NoError or Ok references elsewhere still need a grep.

While in the file, I'm fixing the set-parameter handler. When the parameters are bad, it writes 10 into SendMessage[4], sends the 5-byte reply and raises CommandReceived("Calliper Set Par Error"), then falls through to the _Num versus CalliperSet.Count check and whatever follows. That can produce a second reply or act on bad data. Returning right after the error report ends the handler there. A test should send an invalid set-parameter command and assert that exactly one error reply goes out and the calliper set is left untouched.